The server-configuration tests repeat the same block in three places. Each copy waits for a message box to appear, records its text in a list and then closes it. Because the copies are identical, a change to how message boxes are handled has to be made in three spots, and they can drift apart. I want this behaviour written once, as a shared test helper, with the tests reading more plainly and behaving exactly as before.

The test file calls Gui.When three times with the same condition, Gui.MessageBox() != null. Each callback adds Gui.MessageBox().Text to a list and then calls Close on the box. One copy sits inside the prompt handler and records into the seen list. The other two sit before a new MainForm is shown, once for each failure case, and record into boxes. The only thing that differs between them is which list receives the text. That makes them a natural fit for a helper on the Gui class that takes the list as a parameter. Gui already has MessageBox(), which finds a visible MessageBoxForm among the open forms, so a CloseMessageBox(List<string>) placed next to it belongs there. It should simply wrap When with the same callback and carry a short comment saying what it does.

I don't want to widen the helper. There is no need for a filter on the text or an option to leave the box open. All three callers want the same thing, and changing behaviour here could weaken assertions that rely on the counts. The later waits check boxes.Count == 1 and then == 2, and the seen list is compared to expected values. Those checks pin down the exact same contract: one recorded text per box that opens, with each box closed so the flow can continue. No new test is needed, because the existing ones passing unchanged is the proof.